The camera rotation and sensitivity code in MapCon is hard to read because its local variables carry meaningless names such as vector, num and num2. Anyone tuning how drag input turns the map camera, or checking how the Y-axis inversion and clamping interact, first has to work out what each temporary holds. The goal is to give these locals names that say what they represent, with behaviour left exactly as it is. The same tidy-up is being applied to similar code elsewhere in the project.

In SetSensitivity, a Vector2 called vector gets the result of Vector2.Lerp. It interpolates between the inch-based bounds or the plain bounds, depending on useInchSensitivity, and its x and y go into rotateSensitivity_X and rotateSensitivity_Y. UpdateRotate divides deltaPos by Screen.width and Screen.height into another vector. From that it computes num, the negated y times rotateSensitivity_Y, and num2, x times rotateSensitivity_X. num is flipped when GlobalData.reverseYAxis is set, each is clamped to -10 to 10, and they are added to the camera holder's euler x and y. So num is a pitch change and num2 a yaw change, but nothing in the names says so.

I'll rename them to sensitivity, screenDelta, pitchDelta and yawDelta. The arithmetic, the order of the inversion and the clamp, and the clamp bounds all stay as they are. I'm not pulling the clamping or the inversion into helper methods. The point is readability with no risk, and restructuring the code would make it harder to confirm that nothing changed. All the renamed identifiers are method locals, so no callers or serialized fields are affected, and the inspector-visible fields keep their names.

Nothing else in this file needs to change. The same kind of renaming goes into UIHintDot, where num and d become height, elapsed and progress. If I test this, I'd pin down that a given deltaPos and sensitivity factor produce the same cameraHolder angles as before, with reverseYAxis both on and off, and with deltas large enough to hit the ±10 clamp.